Clicking Snap or Record on the ribbon uses the camera's exposure and frame count from the first click, not the ones in effect when the user clicks. After a script changes the exposure or runs Capture.Settings, later ribbon clicks still use the old values. Each click should take the device's current settings, just as the command would if nobody had set those parameters.

The ribbon click handler in MainWindow reads every writable CommandParameterAttribute property with GetValue before Execute and writes all of them back with SetValue afterwards. The goal is that a click turns on Interactive and does not keep what the run chose, such as a file name. The problem is that an unset parameter's getter probably reads the device, so the snapshot holds the device's exposure and frame count at that moment. Writing every value back marks each parameter as explicitly set. From then on the command uses those frozen values and ignores later changes to the camera.

I only want to write back a property whose value after the run differs from the snapshot, and compare with Object.Equals so Nothing and boxed values work. Interactive still gets restored because the handler forced it to True, and a chosen file name is still undone. I considered clearing the parameters to an unset state, but I'd need to look at whether the commands expose such a state. The test should click Capture.Acquire at two exposures and expect the mean level to double. It should also click Capture.Record after Capture.Settings changes FastMovieFrames, and expect the recorded frame count to match each time.